Two-digit years such as card expiry years are widened using the current culture's calendar window, so "30" can come back as "1930" and the result changes with machine settings. A year like "31" should always land in the current century.

Today ToFourDigitYear hands the parsed Int16 to CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. The century therefore follows the calendar's TwoDigitYearMax: with a window ending at 2029, "29" becomes 2029 but "30" becomes 1930. For forward-looking values like expiry dates that is simply wrong, and it also depends on the culture the process runs under. Changing the culture's TwoDigitYearMax would still leave us at the mercy of configuration, so I'd rather compute it directly. If the parsed year is below 100, I take DateTime.Today.Year / 100 * 100 and add it; otherwise I return the number as is.

Blank or null input still gives "", and non-numeric input still throws from Convert.ToInt16. The Forte helper uses the same calendar rule for two-digit strings and needs the same arithmetic, along with updated doc comments in both places. Tests should pin "29", "30" and "31" to the current century whatever the culture, a four-digit year passing through unchanged, and empty input giving "".